Chat messages are shown wrong when they contain markup. If someone types "<b>Hi</b>", the editor sends it encoded, but the chat decodes it and renders bold text instead of the literal characters. Pasted markup keeps event-handler attributes such as onerror. Typed markup should show as plain text. Pasted formatting should still render, but with scripts, handlers and other unsafe markup stripped.

Today the method that builds a message's display text takes `message.Text`, or `replyMessage.Text` when there is no message. It replaces the `{n}` mention placeholders with chip elements and then returns the result through `WebUtility.HtmlDecode`. The path without mentions decodes directly. The editor already hands over HTML in which typed angle brackets are entities, so the decode turns typed text into live tags. Markup pasted into the editor passes through untouched, attributes included. I can't simply encode everything, because the text is meant to render as the editor's HTML. Instead I'll drop the decode and run the text through an `HtmlSanitizer` from Ganss.Xss, kept as one static instance. That needs a package reference.

The sanitizer should leave encoded entities alone and keep the `{n}` braces. I'll sanitize before the placeholder regex runs, so the mention chips are added afterwards and are not stripped. The test sends encoded `<b>Hi</b>` followed by an img with onerror. It asserts that the bubble's text content is literally `<b>Hi</b>`, that the img survives, and that its onerror attribute is gone.